Offsetting a polygon or open polyline inward gives wrong outlines when the offset distance is large compared to a short edge. Once neighbouring edges are joined, such an edge ends up pointing backwards, and its join point still goes into the result, which leaves a spike or a loop. Inverted edges should be left out of the output, and an open polyline should keep its final end point, so that the offset outline follows the original shape.

The offset code already joins each moved segment with the next one by writing its intersectionBegin, falling back to beginPoint. It then runs a loop that calls ValidateIntersection on every segment. What is still needed is a proper way to build a MovedSegment, a validity flag, and a step that turns the segments into points. I shift each edge to its left by the displacement, which is the inside of a counterclockwise polygon. A zero-length edge gets no shift, because normalizing a null vector would fail. Both intersection ends start at the shifted end points. A segment stays valid when the vector from intersectionBegin to intersectionEnd has a dot product of at least zero with the original edge vector. So a join that shrinks an edge to zero length still counts, and only a real reversal is rejected. I could recompute the neighbours' intersections after dropping a segment, but skipping its begin point is simpler. Any crossings that remain can probably be handled later by the polygon simplification.

When I collect the points, I take the IntersectionBegin of each valid segment. For an open polyline I leave out the last segment, which is the closing one, and I append the IntersectionEnd of the segment before it, but only if there is at least one. Tests should cover a square inset, a short edge that gets dropped under a large displacement, the end point of an open polyline, and a degenerate zero-length edge.